In the task-level code, local variables carry throwaway names such as temDic, temAttribue, temChapterControl and temConfig. These names say nothing about what they hold, and one of them is misspelled. That makes the level lookup and the claimability check harder to read than they should be. The locals should be renamed to say what they are, and behaviour must not change. This is part of a wider naming cleanup across the game's managers.

The level lookup has two branches. When the task type is not ChapterLevel, it reads the current chapter control's attribute dictionary, looks up chapterAttributeKey and takes the level from the ChapterAttribute it finds. If the key is missing, it logs an error and returns 0. Otherwise it reads GetLevel from the current chapter control, guarded by a null check. The claimability check fetches the task config for the current progress index. It returns false if there is none, and otherwise compares level >= value. All of this logic is fine. Only the names are poor: the "tem" prefix, and "temAttribue" with its misspelling. I'll rename them attributeInfoDic, attribute, curChapterControl and taskConfig.

The same curChapterControl or chapterControl naming is going into the guide, game manager and consumer code, so these choices follow that. Every rename here is a local, so no callers are affected. I am keeping the existing structure, including the redundant "? true : false" and the unguarded GetCurChapterControl dereference in the non-ChapterLevel branch, so the change stays purely cosmetic. No new tests are needed. Existing tests should pass unchanged, covering the missing-attribute path returning 0, the missing-config path returning false, and level at or above value returning true.